When saving or loading the pronunciation dictionary, or reading or writing its entry change log, a failure partway through can leave the file handle open. If XML serialization or deserialization throws, the writer or reader is never closed. The file then stays locked until garbage collection runs, so a later save, load or delete of the same path can fail, and a written file may be left partly flushed. Every one of these file operations should release its handle reliably, whether it succeeds or throws, so that a retry or a cleanup step works.

Four places follow the same pattern. In saveTransformCollection and storeChangeLogToDisk, a StreamWriter is created, the XmlSerializer writes to it, and Close is called on the next line. LoadEntryChangeLog and loadTransformCollection do the same with an XmlTextReader, setting XmlResolver to null before deserializing. If Serialize or Deserialize throws, Close is skipped. Both load paths catch the exception in a surrounding try, so the loader carries on with the handle still open. The change log writer sits inside an outer block too, which probably catches errors as well. The file stays locked until a finalizer runs, and a later attempt on the same path, such as FileUtilities.deleteFile on the change log, can fail in the meantime.

I will wrap each writer and reader in a using block so Dispose runs on every exit path. A try/finally with Close would do the same job, but using is shorter and matches the existing try/catch style. I will leave the explicit Close calls inside the blocks. They are redundant, but closing twice is harmless for these types, and keeping them keeps the change small. The XmlResolver = null assignment stays inside the reader's block, before Deserialize, so reading behaves exactly as before.

The work after each block still runs only when the block succeeds, because an exception leaves the block before it: resetting IsModified, setting ParentCollection on entries, and returning true. Nothing outside these four spots needs to change. A test should make Serialize or Deserialize fail, for example with malformed XML for the loaders, and then check that the same path can be opened for writing or deleted straight away. A successful round trip should produce the same file contents as before.